The method that opens the source site, resolves the selected items and reports not-found errors is hard to follow. Its locals carry numbered names such as sPSite2, sPWeb2, sPList2, sPFolder2 and text2 through text6, so a reader cannot tell which site, web or message each one holds. That makes reviewing the wildcard path, the access-denied message and the cleanup in the finally block slow and error-prone. I want these locals renamed after what they hold, with no change in behaviour, error messages or resource keys, so the method can be maintained safely.

Right now the method keeps two sets of SharePoint objects. One is the source site, web and folder (sPSite, sPWeb, sPFolder), opened first. The other is a second SPSite and SPWeb opened with sPUser.UserToken only when a selected entry's Url contains "*". That second pair is called sPSite2 and sPWeb2, and it is disposed in the finally block next to sPWeb and sPSite. Inside the wildcard branch, sPList2 and sPFolder2 are fetched from sPWeb2 and passed into a BRIRERELContext, which goes to ResolveWildcard. From the names alone, you cannot tell that the "2" objects belong to the wildcard resolution and are opened as the user rather than reused.

The message locals have the same problem. text2 holds the user name for the access-denied message. It is either base.Transaction.UserName when sPUser is null, or sPUser.LoginName. text is the formatted message. text3 through text6 hold the formatted strings for Error_SelectedItemNotFound, Error_ASelectedItemNotFound, Error_SelectedItems NotFound_Template and Error_NoItems. The numbering says nothing about meaning. In the access-denied branch, the helper value is named text2 while the message it feeds is text, which reads backwards.

My plan is a pure rename of locals. The wildcard pair becomes wildcardSite and wildcardWeb, and the list and folder fetched from it become wildcardList and wildcardFolder. text2 becomes userName. The four not-found and no-items strings are named after their resource keys, as selectedItemNotFoundMessage, oneSelectedItemNotFoundMessage, selectedItemsNotFoundMessage and noItemsMessage. I leave sPSite, sPWeb, sPFolder and text alone. They are clear enough in context, and renaming them would spread the edit across much more of the method for little gain. I also keep brireRelContext2 for now, since its role is clear from the arguments it is built with. I am not pulling the wildcard handling into a helper or adding using blocks. Either would change object lifetimes and disposal order, and this pass should carry no behavioural risk.

Every use has to move with its declaration. That means the declarations before the try, the assignments and reads in the wildcard branch, the null checks and Dispose calls in the finally block, and the comment above the wildcard branch. The comment names the variables that get reassigned on each pass, so it should name the new ones. The disposal order stays the same: the wildcard web, then the wildcard site, then sPWeb and the rest. The resource keys, format arguments and CopyMoveMessage codes stay exactly as they are.

The comment points out that with more than one wildcard entry, only the last opened pair reaches the finally block for disposal. A rename does not touch that. It probably deserves its own look later, and the clearer names should make that easier to reason about.

Since all of this is local renaming inside one method, the compiler catches any missed reference. A clean build is the main check. The existing tests for this path should pass unchanged. If they are thin, the useful things to pin down are these: a wildcard selection still resolves through ResolveWildcard with the user's token; the access-denied message still names sPUser.LoginName, or the transaction's UserName when there is no user; and each not-found branch (one of one, one of many, several) plus the no-items case still adds the same message code with the same formatted text.